The IEnumerator adapter over the native First/Next/Eof/Current cursor in IMessageGroupCollectionEnumerator only advances once Current has been read. Calling MoveNext repeatedly without reading Current gets stuck on the first item. MoveNext should advance on every call except the first after First. That is the standard IEnumerator behaviour, and it is how callers that skip items expect it to work.

Right now MoveNext calls Next only when _currentCalled is true. Only Current sets that flag, and First clears it. So a caller who calls MoveNext twice without reading Current never leaves the first element. Code that skips or counts items this way sees the same item again and again. The guard itself is needed, though. Right after First, or on a fresh enumerator, the cursor already sits on the first element, so the first MoveNext must only test Eof.

The simplest fix is to keep the guard and have MoveNext set _currentCalled itself after the check. I prefer that to adding a separate first-call flag, because First already clears _currentCalled. The same pattern appears in the other enumerators, and they probably all need the same edit and doc updates. A test should pin down three things. On A,B, the first MoveNext returns true without calling Next. Two MoveNext calls with no Current read land on B. After First, the next MoveNext again does not advance.